Plug-in authors can already ask the language facade whether the active language is CSharp, Basic or XAML. They still cannot get that language's file extensions, or turn a language element into code in that language, without going to the parser services themselves. The facade should offer both for the active language.

The language facade exposes Active, the IsCSharp, IsBasic and IsXAML checks, and comment-location helpers. Anything beyond that needs ParserServices.LanguageService with Active passed in by hand. I plan to add two thin members. One is a property that returns LanguageService.GetSupportedFileExtensions(Active), and I'll document it as a ';'-separated list. The other is a method that returns LanguageService.GenerateElement(element, Active). Both forward to the service rather than keeping their own copy, so they follow whatever language is active at the moment they are called, and the service stays the single source of truth.

I'll leave the edge cases to the service: no active language, and a null element. I should check how the service handles each one. A test should pin down that the property and method match what the service returns for the current Active value, and that switching languages changes the result.